The shared startup helpers live in a namespace called g.k.Common. Its name is unclear and sits outside the Addon.Common hierarchy used by everything else. Every versioned wrapper reaches into it by that odd fully qualified path: the parameter-state mailbox, the device and property tree helpers, proxy settings, download checks and ETag requests. These helpers should live under the Addon.Common hierarchy, with a clear name, so the wrappers read naturally and a reader can tell where the startup plumbing belongs. Behaviour must not change.

Today each V2 property getter in this file, from ParameterStateV2 through ETagRequestV2, returns a member of g.k.Common.UtilitiesV2. The getters hold no logic of their own; they only forward to the F#-backed helper module. The only problem is the namespace those modules sit in. I am renaming the namespace that declares UtilitiesV1 through UtilitiesV4 from g.k.Common to Addon.Common.Startup. That module already opens Addon.Common.UtilitiesV4 statically, so it clearly belongs to this hierarchy.

Because the wrapper classes sit inside namespace Addon.Common, I can refer to the module as Startup.UtilitiesV2 rather than spelling out the full name again. Spelling out the full name would also work. The shorter form matches the enclosing namespace and keeps the lines tidy. The edge case is name lookup: if Addon.Common or something in scope already defines a type or member called Startup, the partial name would resolve to it, or become ambiguous, instead of reaching the namespace. That still needs a look, and using global::Addon.Common.Startup would be the fallback.

The same rewrite has to be made consistently in the V1, V3 and V4 wrappers and in this V2 file. Nothing else should still name g.k.Common, whether in reflection strings, config, or F# sources that open it, so I will search the whole solution. Existing tests for these helpers should keep passing unchanged. A useful extra check would resolve each Startup.UtilitiesVn type by its new full name and confirm that each wrapper property returns the same instance as the underlying module member.